Several plugin behaviours are wrong. Closing a plugin that was never shown throws and leaves it undisposed, so the tests have to swallow a NullReferenceException. When the plugin area has a nonzero X or Y offset, the mouse hit area for the navigation program is wrong, because the area's far edges ignore the offset. Cancelling the file browser for the navigation program path still overwrites the saved path and the row text. Stored paths and window names also appear HTML-encoded in the settings rows. The plugin should close cleanly, map the mouse correctly and keep the config on cancel.

Today CF_pluginClose calls oThread.Abort() without checking the thread, so a plugin that was started but never shown throws before it saves settings or disposes. The test teardown hides this with a try/catch around plugin?.CF_pluginClose(). Once close tolerates a missing thread, the catch can go and teardown can call close directly. I also want CloseStopsTheThreadSavesTheButtonPlaceAndDisposes to start a fresh plugin, close it straight away and assert IsDisposed before it goes on with the NavConfig scenario. Separately, the setup form is closed but never disposed, so it should be disposed after Close.

The hit-area bug is in how cf_wnd_rect is built. Rectangle.FromLTRB is given base.Bounds.Width and Height as the right and bottom edges. That only works when the plugin sits at the origin. With an offset, the area comes out too small by exactly that offset. The right and bottom edges have to be Bounds.Right and Bounds.Bottom, with 48 taken off each in the non-fullscreen case. The existing test sets only xOffset and never a Y offset, so it could not catch the bottom edge. I will set xOffset to 10 and yOffset to 20. The cases are a point near the far corner that is inside only in fullscreen, one just within the reduced area when not fullscreen, and one just outside it. The hook should then receive the point with both offsets subtracted, so the test has to check y - 20 as well as x - 10. The scale is still computed after cf_wnd_rect is set, so that order stays as it is.

In the settings page, the handler for the navigation program path writes the file browser's keyboard return into the config whatever the dialog returns. Cancelling therefore wipes the stored path. I will only update the config and the button text when CF_systemDisplayDialog returns DialogResult.OK. Values are HTML-encoded when saved but read back raw, both in the two settings branches and in igo8_init. So the rows and the exe path and window name used at runtime should be HtmlDecoded on read.

The settings test should start with both _iGO8_EXE_PATH and _iGO8_WND_NAME set to "Old". It then opens ROW1 and ROW2, types "New" and cancels each time. Next it reads both row texts, expecting "Navigation program: Old|Window name: Old". Finally it declines OK and checks that the config file is byte-for-byte unchanged.